The leaderboard's filter buttons show their text in the wrong colours. The button for the filter currently in use (All Users or Friends Only, and All Time, Weekly or Daily) is locked, yet its label is drawn in the "on" colour. The buttons you can still press are drawn in the "off" colour. This reads backwards to players. Labels on pressable buttons should look active, and the locked, current selection should look inactive.

In this part of the Leaderboard, each filter button's interactable state and label colour are set from showAllUsers and timeSpan. The rule is consistent: the current choice's button gets interactable = false, and the others are left pressable. The comment notes that exactly one span button is locked at any time. The label colours, though, follow the opposite pattern. Every locked button gets clr_GoogleOn and every pressable one gets clr_GoogleOff, so the visual cue contradicts whether the button can actually be clicked.

The interactable logic is already correct, so I only need to swap the two colour constants in every branch. That covers the All Users / Friends Only pair and the three time-span blocks. I'm not changing the conditions or the interactable assignments. I also don't want to redefine what clr_GoogleOn and clr_GoogleOff hold. They are probably also used elsewhere, such as the Google sign-in button, and that usage should be checked before touching them. Swapping at the call sites keeps the fix local. All five label pairs follow the same pattern, so I'll flip each one to keep them consistent.

A test, or a manual check, should confirm that the colours match interactability. For each showAllUsers value and each TimeSpan, the single locked button in each group should have the off colour and every pressable button should have the on colour. Switching filters back and forth should keep these states consistent.